The log file writer's thread safety does not hold. Concurrent calls to write a header, write a line, and flush to disk can interleave, and text written during a flush can be lost or garbled. Appends and flushes need to be properly mutually exclusive so every logged line reaches the file exactly once.

Right now WriteHeader, Write and the flush path all lock on m_outString, the string being built. Strings are immutable, so each += gives the field a new object. Two threads can therefore take locks on different instances and run at the same time. If the flush writes m_outString and then sets it to "" while a writer appends under its own lock, the append can be dropped or land in the cleared buffer the wrong way. Locking on a string that may be interned, such as the "" literal, also risks contention with unrelated code.

The fix is a dedicated private static readonly object, m_outLock, that every path locks on. It never changes identity, so the critical sections really exclude each other. Nothing else has to change, since the lock is private to this class. A test should hammer Write from several threads while flushing repeatedly, then check that every line appears in the file exactly once.